The vending terminal's startup needs to know which working date and shift it is opening on, and which machine it is. The timeout monitor it creates first cannot say any of this today. It should take the date and terminal code, and use the terminal's open cash day when there is one. It should report any failure to read that as a message the startup can check before going on.

Right now TimeoutMonitor holds a warning text, a disposed flag and a terminal field, plus its Dispose logic. It has no way to be built for a given date and terminal. But VendingTerminal's startup takes the machine id and work course from the monitor, and now also the working date (through FechaTrabajo). Its comment says the monitor must be created and checked first. So I'm giving the monitor a constructor taking Fecha, CodigoTerminal and the owning VendingTerminal. It keeps the owner in the existing terminal field and remembers the code. It asks CashClosing.ytp for the terminal's cash day. When that call returns True, the date and shift come from it. Otherwise they stay as Fecha and shift 1.

I catch any exception from that read instead of letting it escape the constructor. The startup already expects to check a message, so the exception text goes into warningText and MensajeError returns it. The monitor still ends up usable, with the fallback date and shift 1.

Accessors return the code, shift and date. CInt on the Decimal code will overflow for out-of-range values, and that also lands in the message.

Tests should cover three cases: a terminal with a cash day gets that date and shift; one without gets Fecha and 1 with an empty message; a throwing read gives the fallback plus the exception text.